Reading a MiXML view throws once it reaches the end of the rows. Asking for the next row after the last one returns record-not-found, and that result is treated as an error. The end of the data should just end the read and return the rows already collected, while real failures still throw.

Right now the method checks the first response with ThrowIfError. It then loops while response.result is Result.MimaRCSuccess, building a JObject for each row. To get the next row it sends the current tuple back through getNextTuple, and it calls ThrowIfError on every reply. The comment already says the loop ends at record-not-found past the last row, but that reply goes through ThrowIfError before the while condition can stop the loop. I expect ThrowIfError treats anything other than success as an error, so every full read fails on its last step and the collected JArray is never returned.

I'll skip ThrowIfError when the reply is MimaRCRecordNotFound. The while condition then ends the loop and the array is returned. I'm not loosening ThrowIfError itself, because other callers probably rely on record-not-found counting as an error. I'm also leaving the check on the first response alone, so an empty view still behaves as it did before. The comment needs a small edit to say that record-not-found ends the view quietly. Tests should confirm that a multi-row view returns every row when the last getNextTuple reply is record-not-found, and that a different failure part way through still throws.